Two business objects expose a `Forces` collection property: one holding `SixTuple<double>` entries and another holding `ForceConcLine` entries. When `Forces` is replaced with a new collection instance, anyone subscribed for deep value-change notifications on the owning object stops hearing about edits made inside the new collection, while the old collection keeps firing into them. That leaves change tracking and dirty-state detection wrong after a reassignment. Replacing `Forces` should keep deep change notification pointing at whichever collection is currently assigned.

Today both `Forces` setters compare the incoming value with `_forces`, assign it, raise `NotifyPropertyChanged("Forces")` and call `HandleValueChanged()`. That covers the swap itself. But the owner's deep listeners are kept in the `_valueChanged` delegate, and for changes inside the collection they are probably also registered on `_forces` through its `SubscribeValueChangedDeepHandler`. Nothing moves those registrations when the field is reassigned. So the new collection has no listener from the owner, and the old one still holds handlers that can fire stale notifications and keep the old collection wired to listeners that no longer care about it.

I'll add a private helper in each class, called from the setter before `_forces` is overwritten. It walks `_valueChanged.GetInvocationList()` and, for each `Action`, unsubscribes it from the current `_forces` and subscribes it to the target. It returns early when `_valueChanged` is null, and it checks both old and new collections for null so that assigning null, or starting from null, works. I'm writing it per class rather than in a shared base because the element types differ and the fields are typed per class. It is a small duplication, but I'd rather not touch the base hierarchy here. It's worth confirming that `_valueChanged` really holds exactly the handlers that get pushed down to `_forces`. Otherwise this could attach listeners that were never meant to go deep.

Tests should assign a new collection and then mutate an item in it: the owner's handler should fire. Mutating the old collection should no longer fire it. Setting `Forces` to null, or from null, must not throw, and assigning the same instance should still do nothing.